The equality checks in SetPropertyUtility store their result in a variable called `flag`. The name does not say what it means, so SetColor, SetStruct and SetClass are harder to read and review than they should be. The local should get a descriptive name, and behaviour must not change.

Each setter in SetPropertyUtility (SetColor, SetStruct, SetClass) computes whether the new value matches the current one and stores that in `flag`. When it is true, `result` is set to false. SetColor compares the r, g, b and a components separately. SetStruct calls Equals. SetClass treats two nulls as equal and otherwise calls Equals on a non-null currentValue. The logic is correct. The problem is that `flag` hides its meaning: a reader has to work backwards from the branch to see that true means "nothing to assign." Renaming it to `unchanged` makes the early-out branch read plainly.

I am keeping this to a rename. I could also collapse the `result` scaffolding into early returns, but that would mix a behavioural-looking restructure into a naming cleanup. The names are local, so no callers are affected. The same clarity pass is probably going through other files, such as the projected-point loop in the polygon controller. Existing tests for the return value, where they exist, should still pass unchanged. That includes null versus null and null versus non-null in SetClass, and per-channel color equality.